The puck's position-tracking interval field is misspelled as timeBetweeenChecks, with three e's, and the comment beside its use names a different identifier. As part of a naming cleanup, spell it correctly and make the comment match, so the code reads cleanly and searches find it.

In Puck, the private float timeBetweeenChecks (0.02f) sets how often a position is added to trackedPositions. A new PositionWithTime is recorded when the last entry's Time is older than Time.time minus that interval. The name has a triple "e", and the comment above the check refers to "timesBetweenChecks", which matches neither the real field nor the intended spelling. I rename the field to timeBetweenChecks and rewrite the comment to name it exactly. The field is private, so the only references should be inside this class: the declaration and the comparison. Because it is private and not serialized, the rename should not disturb any Unity inspector data, though I still want a quick project-wide search to confirm nothing else refers to it.

The logic stays the same. The value stays 0.02f and the strict less-than comparison is unchanged, so a test only needs to confirm that positions are still recorded at the same spacing. This fits the GameManager cleanup going on alongside, where badly named fields are being renamed too.